When a CSV import into an open table fails part-way because a value doesn't fit its column, the rows read before the bad one stay in the grid as pending inserts. A failed import should add nothing, so a later Save can't write half a file by accident.

Right now the import handler copies each parsed row into state.Data with NewRow and Rows.Add, matching on the common column names. If an assignment throws because a value doesn't fit the column type, the loop stops. The catch only shows the "Import CSV failed" message box, so the rows already added stay in the table as Added rows. The code comment even says so. I want the import to be all or nothing. I'll keep a list of the DataRows this import adds, and in the catch I'll remove each of them from state.Data.Rows. Rows that were pending before the import aren't in that list, so they stay. I could use RejectChanges instead, but that would also throw away the user's earlier unsaved edits, so a targeted removal is better. The list is declared before the try so the catch can see it.

The parser change that renames a repeated header to "name_2" goes with this work. The test should import one CSV with a duplicated header, which succeeds, and then one with a non-numeric age, which fails. It should assert that the dialogs are "Open", "Open", "Import CSV failed" and that only carl and dan are left as Added rows.